The comments in the menu and storage tests point readers to numbered entries in jobs.md. The header lists "jobs 9, 10, 11, 13, 14, 15, 22, 24, 26", and each test begins with "Job N:". To learn what a test covers, a reader has to look the number up in another document, and the comments stop making sense if that document is renumbered or goes away. Each test comment should describe, in its own words, the behaviour it checks, with no job numbers. The file header should say what the file covers rather than which jobs it maps to.

Right now the file opens with a header saying there is one test per job for the menus, gift, notifications, storage, sound, in-app purchase helper and editor settings, followed by the list "jobs 9, 10, 11, 13, 14, 15, 22, 24, 26 of jobs.md". Every [Fact] then has a comment starting with a job label, such as "Job 9: the three settings toggles…" or "Job 26: the Ads Mediation section's Set button…". The text after each label already says what the test pins down: the toggles flipping and saving, the about buttons' URLs, the quit dialog and Escape, the gift claim and its reminders, notification ids and cancelling, SavedGame.es3 on pause and launch, PlaySFX and PlayNote volumes, the iAPHelper restore flag, and the AdMob id written into the manifest.

The trouble is that the job numbers are an outside index. They add nothing the sentence does not already say, and they tie the test suite to the numbering of another document. If that document is reordered or retired, the comments point at nothing. Whether jobs.md stays in the project at all still needs a look, but the comments should not depend on it either way.

One option the code suggests is to keep the numbers and move them into something more formal, such as an xUnit Trait per test, so they can be filtered. That keeps the coupling and adds machinery, and nothing here filters by job. Another option is to keep the numbers and check them against the document. That is ongoing upkeep for no reader benefit. The simplest choice is to drop the labels and let each sentence stand alone, so that is what I'll do.

The edge cases are mostly wording. When I remove a "Job N:" prefix, the sentence that follows starts in lower case except after Jobs 14 and 22, so its first word needs a capital ("The three settings toggles…", "On the about screen…", "Going to the background…", "An iAPHelper button…"). The header's "One test a job" framing also no longer makes sense once jobs are gone, so it becomes a plain statement of what the file covers. Where a label carried a class name in parentheses, as the sibling rules file does with "Job 11 (MenuManagerBase)", the class name is the useful part and should stay as the lead-in, as in "MenuManagerBase:". The "Life cycle (all jobs)" comment there also needs rewording so it does not mention jobs.

This is not one file's problem. The same labelling runs through the other test classes. MenuRulesTests has a header about "the menu, storage, gift and sound jobs". GameplayTests says "Jobs 3-8, 12 and 21". LaunchTests uses "Job 1" and "Job 2", and ServicesTests uses "Jobs 16-20, 23, 25, 27-29". All of them get the same treatment, with each header describing its subject (play, continues, diamonds; the services) instead of a job range. I'll search the test tree for "Job " and "jobs.md" afterwards so no stray label is left.

Nothing executable changes. The test names, setup and assertions stay exactly as they are, and so do the expected values, such as the reminder delays 60.25, 780.25 and 2940.25 minutes and the 0.4 note volume. So there is no new behaviour to pin down. The check is that the suite still compiles and every existing test passes unchanged, with comments now the only thing that differs.